In the audio settings menu, each volume slider's `frame` and `container` are plain `MovieClip`s. The code can't reach the title text, the bar, or its value readout as typed members. We need typed access so the menu can set the slider title, read and set the volume, and show its value.

Right now `AudioSliderBar` declares `frame` and `container` as bare `MovieClip`s. Anything below them, such as the title textfield, the horizontal bar and its value textfield, has no typed path. So the settings logic can't set the title, drive the bar's value or enable and disable it. The obvious fix is to nest small typed classes in the partial class, mirroring the clip structure. `SliderFrame` holds `txtTitleText`, and `SliderContainer` holds a `container` bar. The bar itself subclasses `ScrollBar` as horizontal with a null config and carries `txtValue`. I'd rather do this than cast at each use.

The container is mirrored for right-to-left languages, so the bar's direction handling probably still needs a look there. The main class's field types must switch to the new classes. `ScrollBar` also needs lowercase `value` and `disabled` members, wrapping `Value` and `Enabled`, so menu code written against those names compiles. A test should check that setting `disabled` flips `Enabled`, and that `value` round-trips `Value`.